Choosing an anti-aliasing setting that uses only MSAA currently throws an exception when the post-processing anti-aliasing is applied, after MSAA has already been set. That leaves the camera half-configured. An MSAA-only mode, or any mode without a post-processing flag, should work and simply turn post-processing anti-aliasing off.

SetPostProcessingAA maps our flags-based AntialiasingMode onto URP's camera antialiasing. None maps to None. FXAA wins over SMAA when both are set, and SMAA maps to subpixel morphological AA. Any remaining value reaches the final branch and throws ArgumentOutOfRangeException. MSAA is a legitimate flag on its own, so an MSAA-only selection is a normal input. According to the existing comment, the throw happens after MSAA has been applied, which probably leaves the camera partly updated.

The fix is to make that final fallback URP's None instead of throwing. I'm not adding an explicit MSAA case because any combination without FXAA or SMAA should mean "no post-process AA". That includes unknown bits, so the fallback needs to cover them too. The method comment needs updating to match. A test should assert that MSAA-only yields None without throwing, that FXAA|SMAA still yields FXAA, and that MSAA|SMAA yields SMAA. I should check the callers to see whether SetMSAA runs before this method, but its behaviour doesn't change.